Two things go wrong with Google Play sign-in and sign-out. When the player signs out, the menu shows no notice, so the player gets no confirmation. After a sign-in, achievements earned while offline may not be sent, because the upload can run before the service has said which achievements it knows. The sign-out should show its notice, and offline achievements should reliably reach Google Play after sign-in.

Right now SignOut only calls PlayGamesPlatform.Instance.SignOut(), so nothing tells the player it worked. The menu object "MenuPrefs" probably already handles ActivateGPlaySignOutInfo, so I'll send it that message right after signing out. That matches how the sign-in result is reported to the logo with SendMessage. After a successful sign-in, the code sends LoadAchievements and then UploadAchievementsCompletedOffline back to back. The upload only resends achievements the service lists, but the service answers the load later, so the upload runs before the list exists and skips everything.

I could change the component behind LoadAchievements to start the upload itself. That would tie the two together in another file. Instead I'll keep the LoadAchievements message as it is and trigger the upload from the callback of a separate Social.LoadAchievements call. The service answers in the order it was asked, so when this callback fires, the first load's answer has already arrived. UploadScores does not depend on the list, so it stays immediate. The test has to wait a frame after the sign-in before it checks achievement progress, and it should check that the sign-out notice appears.